Upgrade levels and offline-earnings state are not saved. Reading Shield, OfflineEarnings, PopsicleValue, the offline timestamp or the enabled flag always returns a default, and setting them does nothing. Nothing bought survives a restart, and the game can never tell how long the player was away. I want these values stored on the device, so that a value that is set can be read back later, including after the app restarts. Until anything is saved, reads should return sensible defaults. This matters because the new offline-earnings reward depends on remembering when the player left and at what upgrade level.

Right now the upgrades record does no persistence at all. BinarySerializer.Write has an empty body and Read returns default. The Path property is null. Every static property getter returns default(int), default(DateTime) or default(bool), and every setter is empty. So the UpgradesData class, with fields such as OfflineEarnings and OfflineEarningsEnabled, is never used. The OfflineEarnings component now stamps UpgradesInfo.OfflineEarningsTimeStamp and sets OfflineEarningsEnabled when the app loses focus or quits. It reads both back in Awake and on focus. Under the current code that reading always sees false and earns nothing.

The class comment already describes each property as a read or write of the saved record, not a field held in memory, so I keep that shape. Each getter reads the whole record from disk and returns one field. Each setter reads the record, changes one field and writes it back, so the other fields survive. That costs a file read on every access. Caching the record would be faster, but a cache would break the comment's promise. It would also break the test, which writes the file directly before loading the scene.

For the format I use System.Text.Json, not a binary formatter, even though the class is called BinarySerializer. JSON lets a test seed the file by hand with a partial object. UpgradesData exposes public fields, so the options need IncludeFields = true, or nothing would round-trip. The file goes under Application.persistentDataPath as "upgrades.json". The test builds exactly that path, so the name has to match.

Edge cases: on first launch there is no file, so Read returns new T(), and the constraint where T : new() already allows that. The directory may not exist yet, so Write creates it before writing. A partial JSON object, like the one the test writes, leaves the missing fields at their defaults. The timestamp goes through JSON as an ISO string. The test writes a UTC "o" value and the reader subtracts it from DateTime.UtcNow, which should line up. A corrupt file would still throw on deserialize. I'll leave that for now.

The scene host also has to build the OfflineEarnings prompt with its content, text meshes and Claim button, and that is handled alongside. The test should pin down the full round trip. Seed the file with a timestamp ten and a half minutes back, OfflineEarnings at 1 and enabled. Check that the prompt shows "+20" for ten whole minutes. Check that claiming adds 20 to the balance and hides the prompt. Then call Engine.Quit, which stamps the time, reload the scene and expect no prompt. Finally delete the file so later runs start clean.